The generated interop wrappers don't agree on what to call the local that holds the trace call id around each native call. Some use `__callId_native_trace`, others `__nativeToken`, though the value is the same thing everywhere: it comes from `InteropTrace.Log.BeginNativeCall` and goes back into `EndNativeCall`. This makes the wrappers harder to read side by side, harder to search, and noisy to compare. I'd like every wrapper to use one short, readable name for this value. Tracing and interop behaviour must not change at all.

Every wrapper member here follows the same pattern. It declares a long, gets an id from `InteropTrace.Log.BeginNativeCall` using the `nameof` of the native entry point and either `this.Handle` or `System.IntPtr.Zero`, calls the native function, and passes the id to `InteropTrace.Log.EndNativeCall` with the native return value (or `System.IntPtr.Zero` for void and string-returning calls) and the out error handle. In this file that local is `__callId_native_trace`. In the picture fill symbol wrapper the same value is `__nativeToken`, initialised to 0 and with shorter `InteropTrace` qualification. So the concept is the same but the names differ.

That mismatch is the whole problem. Nothing is broken at runtime. But anyone reading the trace plumbing across wrappers has to recognise two names for one concept. Searching for where call ids flow finds only part of the code. Comparing two wrappers shows differences that mean nothing. I want one name, `callId`, everywhere the id is held. It is short, it says what the value is, and it fits the first argument `EndNativeCall` receives.

I am deliberately keeping this to a rename. I could also make every wrapper use the same declaration form, either declare-then-assign as here or initialise to 0 as in the picture fill symbol wrapper. I could also make them all qualify `InteropTrace` the same way, or fold the Begin/End pair into a helper or a scoped construct. Each of those touches structure or ordering. That makes review harder, and it risks moving the `EndNativeCall` relative to `SetHandle`, `Dispose`, `GC.KeepAlive` and `Interop.CheckError`, whose order matters. The comments in the picture fill symbol wrapper rely on that order, for example attaching the handle before the error check so `Dispose` can release it. So each wrapper keeps its current declaration style and statement order, and only the identifier changes.

The one real risk is name collisions. The double-underscore prefix was probably there to keep generated locals away from user-visible parameter names, and `callId` gives up that protection. In this file the parameters are `fields`, `geometryType`, `spatialRef`, `featureSet`, `geoElements`, `hasZ`, `hasM`, `feature`, `popupDefinition`, `symbol` and the implicit `value` in setters. None of them clashes. Across the rest of the generated wrappers I still need to check that no native-call parameter, and no other local in the same scope, is already called `callId`. If one is, the compiler will reject it, so a full build is the backstop. Property getters and setters each get their own block scope, so reusing `callId` in both accessors of `Renderer` and `Title` is fine.

This has to go in across all the generated wrappers at once, including the feature fence parameters and feature edit result wrappers as well as the picture fill symbol one. Otherwise the inconsistency just moves around. If a generator template emits these names, it needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

For verification, the key point is that behaviour is identical. A build of the wrapper project should succeed with no new name conflicts. Any existing tests that capture trace output should show the same Begin/End pairs, with the same entry-point names, handles, return values and error handles, as before. A simple check that no generated wrapper still contains `__callId_native_trace` or `__nativeToken` would stop the old names from creeping back in.